When the client decodes a sent-order change message in the mode where orders are not diff-encoded by object id, the order decoded just before it can change: its ObjId is overwritten with the new message's ObjId. Callers holding earlier decoded orders then see wrong data. Each decoded order should keep its own values. Each new change message should also build on the last one decoded without extra calls from the caller.

In the receive path for RobotSentOrder, when the previous order comes from _lastRobotSentOrder (the "All" mode branch), the code sets prevOrder.ObjId = objId directly on that stored instance and only then copies it into the new order. If the caller stored the order it got back from the previous decode, that object is the one being changed. After decoding a second order, the first one ends up with the second one's ObjId. I could patch the ObjId on the copy after the fact, but I will copy the previous order before assigning the incoming objId. That keeps the copy-then-decode shape the else branch already uses, and the stored instance is never touched.

The existing comment also says nothing stores the new order, so the caller must call SetLastRobotSentOrderRecv before the next change message. I will call SetLastRobotSentOrderRecv(order) inside the try, right after DeserializeRobotSentOrder. A failure partway through then leaves the old state as it was, and the comments need updating to match. The test serializes two orders with ObjId 1 and 2 and diff encoding by object id turned off, decodes each, and feeds each back as last received. It asserts that the decoded ObjIds stay 1 and 2, which pins down that the first order is not altered.